The test helper that fakes a browser never gets run when the search bar opens a URL, so the search tests cannot tell whether the right address was opened. The helper should catch the exact URL the bar opens, query string included, so those checks are meaningful.

Browser builds an executable script under a fresh temp directory, makes that directory current, and expects opening the URL to run the script, which then touches the ".opened" marker. My guess is that the URL gets resolved as a path relative to that directory. In that case "http://localhost:8888/..." means a directory named "http:", then a doubled slash that collapses, then the rest. Replacing "://" with "/" drops the colon, so the script lands under "http" and is never found. Replacing only "//" with "/" keeps "http:" and "https:" intact and puts the script where the lookup probably goes.

The chmod call has a second problem. Process.Start does not hand its arguments to a shell, and the argument splitter respects double quotes but not single ones. So chmod gets the quote characters as part of the filename and never marks the script executable. I'll switch those to double quotes. The single quotes inside the script body stay, because a real shell runs that text.

The query parts, with "?", "&", "%" and an empty "text=", just become part of the filename. The tests should check that Opened is true for the exact URL of a real search, and false for the empty-query search.